When a tree dump fails partway through, callbacks on the context stay switched off, because the error path only logs the failure and never re-enables them. Callbacks should come back on however the dump ends, so one failed dump does not leave the context silently broken.

Right now the dump routine measures the longest path with DumpRecurseCountLen, then calls ctx.SuppressCallbacks(true), runs DumpRecurseDump, and only then calls ctx.SuppressCallbacks(false). All of it sits inside a try whose catch just traces "Tree Dump went belly-up" with the message. If DumpRecurseDump throws, the re-enable call is skipped, the catch swallows the exception, and callbacks stay suppressed after the method returns. The existing comment even admits the catch does not switch them back on.

I'll wrap the DumpRecurseDump call in its own try/finally, with the finally calling SuppressCallbacks(false). Re-enabling in the outer catch would not work as well. That catch also runs when DumpRecurseCountLen throws, which happens before suppression is switched on. It would also leave the success path doing its own separate call. The finally covers success and failure in one place. I'll rewrite the comment to match. A test should make DumpRecurseDump throw, then check that callbacks are active again and the failure is still traced.